Two problems in the top menu. Completing the featured quest sometimes opens a reward popup showing another quest's reward instead of the one just completed. Separately, the trading-ship daily timer can fail to show its countdown or ready state when the menu refreshes while the timer object is hidden. Players should see the correct reward and the correct trading-ship state every time.

In OnCompleteBtn I capture quest.Quest_id before calling Net.Instance.CompleteQuest, but the callback reads quest.Reward only when the server replies. The comment claims that is fine because the new featured quest is picked afterwards. That is wrong: the completion changes the lord, and a new featured quest is picked before the popup opens. By then the quest field points at the new quest, so CompletePopup.OpenComplete shows its reward. The fix is to copy quest.Reward into a local before the request, as already happens for the id, and pass that local to the popup. Resolving the reward by id after the reply would depend on the completed quest still being in the list, which seems fragile. I also need to correct the doc comment.

In the timer refresh, when hist.timeBoxLeft is zero or more, dailyTimer is initialised, then SetTradingShipComplete runs, and only afterwards is dailyTimer.SetActiveEx(true) called. The existing comment says SetTradingShipComplete returns early unless dailyTimer's object is active. So when the object starts hidden, neither the pending nor the complete state is applied. I'll activate the timer right after Init and before either branch, and update the comment. The negative-time branch already activates the timer first and needs no change. A test should start with the timer hidden and check that the complete state appears. Another test should complete a quest where the lord changes and check that the popup shows the completed quest's reward.